The total-matching helpers in the invoice line code are hard to read and to call. The one that adds an amount to a unique list of candidate totals, and the ones that check a document total against the ledger target and decide whether an exact item pick should keep the total, all receive their inputs through small state structs with unclear names passed by reference. Callers must build these structs to use them. I want the same behaviour written in plain form, so the matching logic can be read and changed safely.

Right now AddTotalFromAmount takes a nullable amount and a by-reference InvoiceLines.fr whose only use is its list field. It skips null, zero and negative values, and values already within 0.000001 of an entry, so the list stays unique. TryComputeTotal and HasExactItemPick take an InvoiceLines.ft by reference and read total, target and docCur from it. TryComputeTotal converts the total with AmountToTlFactor and ToTl and accepts a NearLedger match. For a foreign document it also accepts the raw amount matching the ledger, and, when usedFactor is above 1.001, a gap of up to the larger of 1 or 1.5% of the target. HasExactItemPick wants an exact combo with at least one line, an amount more than 0.05 below the total, and not a list price of it. The structs only carry state, and their names say nothing.

AddTotalFromAmount is the simpler case: it only needs a List<decimal>, so I pass the list itself and leave the filtering rules alone. The other two helpers only make sense inside the method that already holds total, target and docCur. So I move them into it as local functions that capture those values, with the same logic and comments. Adding three more parameters to each static method would also work, but it would push the same plumbing out to every call site.

Every call site of the three old helpers has to move to the new forms. Whether fr and ft still have any other users needs a look; if they have none, they can go. Tests should pin the unchanged behaviour. Cover the near-duplicate and non-positive skips, the 1.5% tolerance applying only when usedFactor is above 1.001 on a foreign document, and the 0.05 margin for an exact pick.